When the AI lines up a smash, its stand spot is often wrong. Whether the ball is rising or falling is judged from the wrong velocity, so a lob still climbing at the reference point is handled as if it were falling. When a lob peaks below the top of the smash band, the spot comes from a meaningless crossing time. For both the high and the low smash, the AI should stand where the ball actually passes that stroke's height, and the player should get the same spot seen from the other end of the court.

In both smash bands of this code (hight7/hight8 for the high smash, hight11/hight12 for the low one), the time to reach a height comes from the root of g/2 t² − v t + (h − y0) = 0. Here v is topNetTennisVelocity.y and y0 is v3middle.y. The branch that picks the root and the falling or rising logic is chosen by the sign of tennisToGroundVelocity.y. That is a velocity at some other point on the flight, probably near the ground, where a ball is almost always coming down. So the choice of root does not match the velocity the quadratic actually uses. I will test the sign of topNetTennisVelocity.y instead, so the branch describes the ball at v3middle.

The rising branch has a second problem. It takes the minus root, the crossing on the way up, for hight8 or hight12. If the apex highHeight is below that height, the discriminant is negative. Mathf.Abs turns it into some time anyway, and that time has nothing to do with the flight. In that case the window should end at the apex. Setting the square-root term to zero gives t = v/g, which is exactly the apex time. I am guarding this explicitly with highHeight < hight8 (or hight12) rather than changing the Abs. The guard states the intent, and the falling branch, whose comment explains why Abs is used there, stays as it is. I still need to confirm that highHeight is the apex height of this same flight.

The player counterpart needs the same two fixes: its branch should test bounceVelocity.y, and it needs the apex guard against currentEnterCheckHigh. Otherwise the mirrored results will drift apart. The volley stand code has a related issue when the ball is already under the volley height, and one of the AI's after-land checks tests the x band on the earlier point where it should test the shifted falling point. These are probably worth fixing in the same pass so that both sides behave the same.

A test should send lobs that rise over the net and come down at the AI's hit plane, one at each smash height. It should assert the stand z, that the HIGH or LOW method is chosen, and that the player at the mirrored end gets the mirrored z and the same method.